Several Exchange and mail connection paths use a certificate validation callback that still accepts a server certificate when the chain reports problems, as long as the certificate is self-signed and the only issue is an untrusted root. Connections should go through only when the platform reports no certificate policy errors at all. Servers whose certificates are not trusted by the machine should be refused instead of being quietly allowed.

Today the callback here returns true when sslPolicyErrors is None. When the value is exactly RemoteCertificateChainErrors, it walks chain.ChainStatus. Entries where the certificate's Subject equals its Issuer and the status is UntrustedRoot are skipped, and any other status other than NoError returns false. If the loop finishes, it returns true. A subtle case: when the chain or its ChainStatus is null under RemoteCertificateChainErrors, control falls through to the final return true, so a missing chain is accepted. Any other flag value, including combinations with name mismatch, returns false. The comments justify this by default Exchange installs using self-signed certificates.

I'll make the method accept only SslPolicyErrors.None. Trimming the loop, for example by also rejecting null chains, would still leave the self-signed exception in place, and that exception is the behaviour I want to remove. The same callback logic sits in the mail shape execution code and in another EWS destination class, so I'll change all three the same way and keep them consistent. Deployments that relied on self-signed Exchange certificates will now fail to connect until the certificate is trusted by the machine. Tests should check that None returns true, that RemoteCertificateChainErrors with a self-signed UntrustedRoot chain returns false, that a null chain with chain errors returns false, and that RemoteCertificateNameMismatch returns false.